Row 1 of the work zero point table is the base the other rows count from. The table shows it as zeros, and its edit dialog takes a shift instead of absolute values (issue 48). Opening that row and confirming the dialog without changing anything must leave the stored base exactly as it was, so that a plain OK never moves every zero point. This behaviour needs a guard.

Because row 1 is displayed as zeros and edited as a shift, an easy mistake is to treat the dialog's unchanged fields as new absolute coordinates. A plain OK would then write zeros into A.RefListe[1] and silently move every zero point that counts from it. I need to check that the current handling in frmWerkstück_NullpunktTabelle keeps the base on an unchanged confirm. No other code file changes, so the job here is a regression test that pins this behaviour down. lboNr and lboNr_DoubleClick are private, so the test reaches them through reflection. It selects index 0, which is row 1, and invokes the double-click handler the way a user would.

The edit dialog is modal, so I start a WinForms Timer at 100 ms before the call. On each tick it looks through Application.OpenForms for the first modal form and sets DialogResult.OK, which confirms without touching any field. I give the base distinct non-zero values, X = 10 and Z = -4, so that an overwrite with zeros shows up. I read the entry back, then restore the saved original before asserting, so a failure does not leave changed global state for other tests. That restore is probably enough on its own if RefListeTyp is a value type, but that still needs a look. The assertions compare X and Z to six decimal places.